The test helpers let a caller pick the authorization scheme, and only one test uses that: the dashboard hand-over test sends a lowercase "bearer". Every request in the suite should go out with the standard Bearer header so the plumbing stays simple. The dashboard test should still check that the stored session row keeps the username, user id, IP and the admin token.

Today `Api.Send` takes an optional `scheme` argument that defaults to "Bearer" and builds the `AuthenticationHeaderValue` from it. The local `Call` helper passes its own `scheme` parameter through to it. The only caller that sets it is `SetDataForDashboard_KeepsTheHandOverRowWithIpAndToken`, which calls `Call` directly with `Api.AdminToken` and "bearer". One test bending the header does not justify a parameter on two shared helpers. It also makes that test read differently from its neighbours, which go through `Get`.

I'll drop `scheme` from both `Send` and `Call` and hard-code "Bearer" in `Send`. The dashboard test then goes through the existing `Get` helper like the others. I expect `Get` passes `Api.AdminToken`, and it needs to, because the assertion compares the row's token column with `Api.AdminToken`. I'll check that before relying on it. Since `Send` is shared, other test files may pass a scheme too. The compiler will flag any that do, and each needs its extra argument removed. The test should still pin down the full row: the username, the encrypted user id, "127.0.0.1" and the admin token, read back by session id.